The instance-management service client (CreateInstance, CloneInstance, StartInstance, StopInstance, StartAllInstances, GetUserInstances and the rest) describes every outgoing WCF call by its service URL alone. The binding that goes with that endpoint never reaches the call, so calls go out without the endpoint's intended binding settings. They can then fail, or behave differently from the other service clients, which are getting the same fix. Every operation in this client should send its call with the binding configured for its endpoint, so that instance management works on deployments whose endpoints are not set up with default settings.

Every method in this client builds its call the same way. It notifies ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from call_url, sets MethodName, and sets ReturnType only when the operation returns a value. It then adds the WCFCallParameterInfo entries and hands the call to MakeWCFCall. Nothing else about the endpoint goes onto the call info. Each method already has a call_binding next to call_url, but that binding is never attached to the call.

I think this is the cause. The endpoint is resolved as an address together with its binding, but only the address is carried forward. Whatever MakeWCFCall does when the call info has no binding, probably using some default, it cannot be the binding that was resolved for this endpoint. That matters most where the service is exposed with settings that differ from the default. The same omission appears in the other proxies that are changing alongside this one: the API service, the hints client, the portal lock and popular entities utilities, and the flow designer. So this is a gap shared by every client that builds its call this way, not a mistake in one method.

The fix is to assign callInfo.Binding = call_binding right after ServiceUrl in every method. There are twelve: CreateInstance, CloneInstance, CanCreateInstance, GetInstanceDataByFolderId, GetUserInstances, GetInstancesInFolder, StartInstance, StopInstance, UninstallInstance, StopAllInstances, RestartInstance and StartAllInstances. I considered two alternatives. One is to make WCFCallInfo take the binding in its constructor. The other is to have MakeWCFCall look up the binding from the URL itself. The first would touch every call site across many files in one sweep. The second would repeat a resolution step the callers have already done, and could disagree with it. Setting the property next to ServiceUrl keeps the URL and binding visibly paired, and matches how the sibling clients are being changed. Keeping the same order everywhere also keeps these near-identical methods easy to compare.

Edge cases. The void methods, such as StartInstance, StopInstance, UninstallInstance, StopAllInstances and StartAllInstances, need the binding just as much as the ones with a ReturnType. Whether a method returns a value has nothing to do with transport, so none of them can be skipped. CanCreateInstance unboxes its reply to a Boolean, and GetUserInstances and GetInstancesInFolder expect InstanceData[]. Using the right binding should not change how those replies are cast, but it may change whether a reply arrives at all. If call_binding can be null in some configuration, I need to check that MakeWCFCall treats a null Binding as "use the default" rather than throwing. Otherwise this change would turn a mis-bound call into a hard failure.

Beyond this file, I need to confirm that WCFCallInfo actually has a Binding property and that MakeWCFCall applies it when it creates the channel. If it ignores the property, setting it here does nothing. I also need to check that every other proxy following this pattern receives the same assignment. Any one that is missed would still send its calls without the endpoint's binding, and the difference would be hard to notice.

A test should stub MakeWCFCall to capture the WCFCallInfo it receives. For each of the twelve operations, it should assert that Binding is the same object as the binding resolved for the endpoint and that ServiceUrl is unchanged. It should also cover one void operation and one value-returning operation end to end against an endpoint configured with non-default binding settings. That shows the binding is actually used, not just stored.